ProcedureContext and the types around it carry short, meaningless names: its base class is yWQ, its handlers are OG, its sink is yLy, its statement is ycb, and the script it runs is ycf. That makes the procedure-running path hard to read and review. The wanted outcome is descriptive type names that say what each piece is, with behaviour unchanged.

ProcedureContext derives from yWQ, a statement-context base with one abstract method, L(), that returns a ycb. The context keeps a list of OG handlers. Value() falls back to these when a name is missing from Values. It also holds a yLy sink that passes emitted rows into a result set, and it builds a ycb statement on itself. JP opens a ycf script for the given path, calls w(), then BF(statement). None of these names tells a reader the role of the type. The renames are being made across the project together: yWQ to StatementContext, yLy to ResultSink, ycb to ProcedureStatement, and ycf to SchemaScript. This file has to follow, and OG becomes ContextHandler at the same time.

In this file I am renaming types only. Members such as L, JP, w, BF and Resolve keep their names. Renaming them too would spread this work into every caller and make the rename harder to check. The override of L() must name the same return type as the abstract method in StatementContext, or the file will not compile. The OG declaration itself and any other uses of it still need a look, and so do the remaining uses of ycf and ycb. There is no behaviour to test beyond a clean build and the existing procedure and query tests still passing.